The UI notification entry point is misspelled as OnDateChange, although it passes data-changed events to windows and has nothing to do with dates. The name misleads readers and searches. Every caller and implementer should use the correctly spelled OnDataChange, with no change in behaviour.

Today, windows like this game-fail screen tell other panels about changes through TSingleton<UIManager>.Singleton.OnDateChange. Here it sends "JuiceFestival" a "showReward" request with EXIT_TYPE.FAILRETRY or EXIT_TYPE.FAILGIVEUP. Callers elsewhere use it for stamina, line power, diamonds, silver, guide steps and game-panel order and step updates. NewbieGuideControl, which implements DataDirtyInterface, has a public OnDateChange(params object[]) method. The name reads as "date", which hides what the method does.

I'm doing a plain rename instead of keeping an obsolete forwarding alias. All callers are inside the project, and keeping two names would leave the confusion in place. The rename has to happen at the same time in UIManager, in DataDirtyInterface (probably where the method is declared), in every implementer and at every call site. The window names and argument arrays stay exactly as they are. I still need to check how UIManager dispatches. If it looks up the method by string or through reflection, a missed implementer would not fail to compile. It would just stop getting updates without any error. To verify, I'll grep for leftover OnDateChange and check at runtime that the JuiceFestival reward still appears on retry and give-up, and that MainPanel stamina still refreshes.